When I run Sort on a document whose notes list contains a note with no matching marker left in the body, I'm asked whether to drop it. Answering Yes does nothing useful: the orphaned note stays and the other branch runs as if I had said No. Saying Yes should remove the unmarked notes and renumber the remaining notes and markers in order.

In MainFrm's sort path, when markers and notes don't line up, a MessageBox asks ChaseWord_00048 under the title ChaseWord_00018 with MessageBoxButtons.YesNo. The result is compared against DialogResult.OK. A Yes/No box never returns OK, so Text_Memo_ShortSub is never called and every answer falls through to the else message. The fix is to compare against DialogResult.Yes. I'm keeping the dialog as Yes/No rather than switching it to OK/Cancel, because the question is phrased as yes or no.

To pin this down, I'll add a test to EditJobsTests. It runs Sort on a body with 〔注2〕 removed and a memo that adds an extra 〔注3〕 note that has no marker. It asserts that the ChaseWord_00048 prompt appeared, that the body reads 正文一〔注1〕，插图〔图1〕。, and that the memo holds only ^〔注1〕第一条注释。. This probably relies on the test harness answering Yes to the box, which still needs a check. In the existing insert-then-sort test, I'm also changing how the note before note 1 gets inserted. Instead of the _m_Edit_Memo menu item, it calls Text_Main_MouseDoubleClick with a left double-click, and the expected 〔注4〕 result stays the same.